The two methods that spawn the maintenance NPC and Holger call the instantiated object `obj2`. The name says nothing about what the object is, and a reader has to trace back to the `Instantiate` call to learn that it is the NPC being placed under the spawn point. I want the local in both spawn paths to have a name that says it is the spawned NPC object. The methods should behave exactly as they do now. The point is that anyone changing these spawn routines later can read them without friction.

Both spawn routines follow the same steps. Each instantiates a prefab at `_npcPosition.position` and gives it this notifier's layer through `ResourceLoader.SetLayer`. It then parents the object to `_npcPosition`, resets its local scale and position, and fetches `NpcCharacter` from it. That result goes into `_npcMikeTenanceCharacter` or `_npcHolgerCharacter`. The local holding the instance is `obj2` in both places. The name is unclear: there is no `obj1` nearby, and it says nothing about the object being the NPC. That makes these blocks harder to scan than they need to be.

I'll rename the local to `npcObject` in both methods. It is descriptive and is not tied to either character, so the two routines still read the same. I considered names like `maintenanceNpc` and `holgerNpc`, but the field names already carry that distinction, and one shared name keeps the duplicated structure obvious. I'm not pulling the shared parenting and layer code into a helper right now. That is a real refactor with its own review cost, and this change should be a pure rename.

The variable is local, so nothing outside these methods references it and no other file needs to change. I still need to update every use inside each method: the `SetLayer` call, the `SetParent`, `localScale` and `localPosition` assignments, and the `GetComponent` call. I also need to check that `npcObject` doesn't shadow a field or another local with that name in the class. Behaviour shouldn't change at all, so no new test is needed. The existing spawn paths should still place the NPC under `_npcPosition` with unit local scale, zero local position and the notifier's layer. The null-component branches should still log their warning.